Settlement (check-out) bills cannot be deleted or opened. Deleting one reports failure and leaves the data untouched. Loading one gives no header and no meter rows. I need delete to remove the bill header and its meter lines together, and I need load to return the bill's header and meter lines in line order. Bills that have no meter lines must work for both operations too.

Today the delete method builds its two delete statements, one for check_out and one for check_out_meter, keyed on outNO. It then returns false without running either of them. GetBillData is unfinished: the header query is just "select", the body query is an empty string, and neither is filtered by out_no. So opening a bill cannot return its rows. For delete, I'll hand the statements to Dbhelper.ExecuteTrans, the same way the check-in delete is being wired up. That way the header and body go away as one unit. A bill may have no meter lines. In that case I first check with Dbhelper.Exist and drop the body statement, leaving only the header delete. I'm assuming the transaction helper probably treats a statement that affects no rows as a failure, so I still need to confirm how ExecuteTrans judges success.

For loading, I'll list the check_out and check_out_meter columns explicitly so they match the properties on CheckOut and CheckOutMeter. I'll filter both queries on a single @out_no parameter and sort the body by itm, so the grid rebuilds in the order the form saved it. An unknown out_no should simply give empty lists. Tests should cover three things: deleting a bill with meter lines and one without; loading a bill and getting its header plus meters in itm order; and empty results for a missing number.